The multiplayer HUD tests and the voice-and-report tests each carry their own private copy of the same setup: start the game, sign in as "Pilot", go online, activate only one match type with a given time limit, and create a public room. The voice tests also carry their own way of capturing what gets logged. The copies already differ slightly, and any change to how a match is entered would need editing in several places. There should be one shared way to enter a match as Pilot and one way to capture logged output, used by both test classes.

Right now MPHudTests has a private static Enter_Match that returns nothing. It starts the game, sets gamePadStates[0].controllerName to "Pilot", clicks Play Online, waits 400 frames, and marks only the requested match type active with the given timeLimit (default 300f). Then it clicks Create Public Game, waits 600 frames, presses Return, and waits 60 frames. VoiceAndReportTests has an almost identical Enter_Match that returns a string, because its last step runs through its own Logged helper. That helper swaps Console.Out for a StringWriter while Game.Type runs. Game.Screen does the same console swap a third time, for the single "screen" command.

That is one idea written three times, and two copies of a setup routine that drift. Their comments already disagree on why the player ends up named Pilot. I want the Game test helper to own both pieces. Game.Logged(params string[]) should capture what a run of commands prints. Screen becomes a one-liner over Logged("screen"). Game.Enter_Match should return the log from creating the room. Returning the log costs the HUD tests nothing, since they ignore the value, and it is exactly what the voice test needs to check the Vivox login and squad-channel lines.

One thing to confirm is the change to Screen. Today it calls Host.Program.Run("screen") directly, and after the change it goes through Type. I need to check that Type runs a single command exactly as Run does and adds no frame stepping or extra output that would change what Screen returns. The restore of Console.Out has to stay in a finally block, so that a failing command does not leave the console redirected for later tests. Inside Game, pelsara_Manager_MP is reached as MelriVia.pelsara_Manager_MP, probably because of how that file's usings are set up. I need to make sure it resolves to the same instance the test classes used.

For the callers, the four Enter_Match calls in MPHudTests become Game.Enter_Match with the same arguments. In VoiceAndReportTests, Enter_Match becomes Game.Enter_Match and each Logged becomes Game.Logged. Then both private helpers go. That file's TextWriter and StringWriter usings may no longer be needed, though its libc dup and dup2 imports stay.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The scoreboard, round-over, and kill HUD tests should still pass, and the voice test should still find "VivoxVoice: Logged in as" and the channel join and leave lines in the returned log. That shows the moved Enter_Match and Logged capture the same output as before. Every Screen() assertion passing also covers Screen's new route through Logged.